Several navigation settings do not work yet. Moving the navigation delay slider has no effect on the delay. Panels cannot be opened by a plain left click for people who prefer that to hover navigation. The navigation help option does not show or hide the section labels. Users need these options to actually change how the menu behaves.

The window already keeps navigation state: a delay value, the source dock panel and a `navigation()` routine that acts on that source. The existing mouse-enter handlers only raise a label's opacity to 1.0 when it is hovered. Nothing links the settings controls to that state. I will add a slider handler that writes `navDelay`, converting the double with `Convert.ToInt32`, so the value is rounded rather than truncated. I will also add a left-button handler on the docks that sets `navSource` from the sender and calls `navigation()`, but only when `navTraditional` is checked. That reuses the existing routine instead of copying its logic.

For help, one handler walks `label_0` to `label_6` and sets opacity to 1.0 or 0.0 from `navHelp.IsChecked`. Because it reads the state instead of assuming "checked", the XAML can wire Unchecked to it as well. I still need to confirm that wiring. I also need to check whether hover navigation should be suppressed in traditional mode, and whether the hover handlers fight the help setting. Tests should cover three things: the slider changes `navDelay`, a click does nothing with `navTraditional` off, and toggling help both ways updates all seven labels.